Switching the process type in the OpenCV image-process tool's settings panel away from a threshold mode and back again makes the threshold-type dropdown run its handlers twice, then three times, and so on. Each visit to a mode should leave exactly one handler attached, so edits apply once.

The panel's mode-switch code attaches kValueItemExBox3_SelectedObjectEvent and ComboBoxValue1_SelectedIndexChanged to row 3's combo box every time a threshold-using mode is chosen. It does the same for kValueItemExBox6_SelectedObjectEvent on the morph-type row. It never detaches them, so each round trip through another mode adds another subscription. My fix is to unsubscribe the same delegate right before each subscribe. Removing a handler that is not attached does nothing, so this is harmless the first time. Tracking a "wired" flag per mode would also work, but it adds state to keep in sync, while -= before += stays local to each branch.

The test should go to another mode and back, setting row 1's combo text to "KMorphology" and then "KThreshold". It should then read the non-public SelectedObjectEvent field of KComboBox through reflection and assert that row 3 has a single invocation. That needs a System.Reflection import. The field name probably matches the event's backing field, which I'll confirm.